When a goblin or a head enemy takes a hit, the sprite it flashes is wrong. The two hit poses look crossed. The goblin draws image 18 from its set. The head draws image 8, which is also a frame inside its own Attack_Special_3 animation, so a hit head looks like it is mid-attack. Each enemy should show its own hit pose while Hit_Counter is above zero, with the same small shake and bottom-centre anchoring as now. This matters because players read the hit flash to know a blow landed.

In the enemy drawing code, each enemy type has a branch that runs while Enemy.Hit_Counter is above zero. It draws one fixed image at Enemy.Position, jittered by MyMath.GetRandomInteger(-1, 1) on each axis, with the origin at the image's bottom centre. The goblin branch picks image_goblin[18] and the head branch picks image_head[8]. The head's Attack_Special_3 sequence runs through images 6 to 11, so index 8 is one of its attack frames. A comment there even records that image 8 is shared with the hit pose, which reads like a workaround for a wrong index rather than intent. The two indices look swapped: the goblin's hit pose is probably 8 and the head's is probably 18.

The fix is to swap them: image_goblin[8] for the goblin and image_head[18] for the head. Each index has to change in two places, the texture argument and the origin computation, because the origin uses the image's Width and Height. If only one changes, the sprite is anchored by another image's size. The comment in the Attack_Special_3 block about image 8 doubling as the hit pose becomes false, so I'll cut it back to the frame description. I'm not pulling the indices into named constants. Every other branch here uses literal indices, and one style is easier to scan. The Microsoft.Xna.Framework.Xact using looks unused, so I'll drop it, though I still need to confirm nothing in the file relies on Xact types.

The edge case is bounds. image_head must hold at least 19 textures and image_goblin at least 9. I should check the content loading code fills those arrays far enough, or the hit branch will throw on the first hit. To test, hit each enemy type and confirm the shaking sprite is its dedicated hit pose. Also confirm a head mid Attack_Special_3 still plays frames 6 through 11 normally once Hit_Counter returns to zero.